The TelreTro UI tests each carry their own copy of the same plumbing: looking up a control by name, clicking buttons, and bringing up the main window without running its Load. That copy uses private reflection to list the window in Application.OpenForms and to reach private menu items. The instrument tests repeat this, and their database round-trip test runs both opens inside one long dialog run, disposing windows by hand. I want these tests on one shared way of driving the main window and its dialogs, so each test reads as the user steps it checks and the Mono workarounds live in one place.

In the instruments tests, Find(f, name) takes the first match of Controls.Find with recursion. The option test clicks a button by casting that match to Button and calling PerformClick. Open() builds a frmTelreTro and forces its handle. If Application.OpenForms does not already list it, Open calls the private Application.AddForm through reflection, because Mono lists a form only once it is shown, and showing it would run Load. It then reads the private DrpDnMenu_FileOpenFile field and clicks it. The round-trip test calls Open twice inside a single Dialogs.Run, with one answer handler that chooses the database file and OKs everything else. Between the two calls it disposes the window and clears GlobalVars.origDBfilespec and activeInstrument by hand.

The cause is that every test class grew its own copy of this. The measure tests detach frmTelreTro_Load and show the main window. The cookbook tests use the AddForm trick. Several classes have their own Click. Each copy has to know private member names and Mono quirks, so one fix has to be made in many places. I am moving all of it into the shared Dialogs helper: Find, Click, Later, and WithMain, which takes the station and frame labels, a body, and an answer handler, and owns the main window's lifetime. Here I pass empty station and frame, since opening a database needs neither.

I considered keeping Open as a function that returns the main window, now built on the shared pieces. That would keep the caller responsible for Dispose and for running inside Dialogs.Run, which is the part that breaks. Open(db, body) instead folds the file-choosing answer into itself, so each open is a complete run. The reset of GlobalVars between the two opens then sits plainly between two calls, which matches a restart better than resetting state in the middle of one run.

Click is now used for a form button ("button" in the option test) and for the main menu item DrpDnMenu_FileOpenFile. A ToolStripMenuItem is not a Control, so Controls.Find will not reach it. The shared Click has to fall back to the form's field of that name, or to the menu's items, and PerformClick whichever it finds. I still need to check it does that for both kinds. Find must still take the first match and throw when nothing matches, as the local copy did, so a mistyped name fails loudly. With the local helper gone, System.Reflection is no longer needed here. The selection test can build its four texts by mapping Find over the control names, which is shorter.

Edge cases: the answer handler matches the title prefix "select  TelreTro  DataBase FILE" with its double spaces, and OKs any other window. Any prompt a new database raises is still accepted, as before. The body runs after the menu click returns. The instruments window is shown inside the body, so its Accept writes to the same main window whose lblAccuracy is read. Disposal now happens when WithMain ends instead of by hand, so reading lblAccuracy must stay inside the body.

The test should still pin the round trip. After USER_HVD is accepted on a new database, lblAccuracy holds its tolerances. After a simulated restart with origDBfilespec and activeInstrument cleared, reopening the same file shows the same text. The selection test should still list both USER drivers and take the tolerances from the last line of the notes, and the option test's results should be unchanged.